In BedScript, the factor that scales the ambient color is stored in a variable named `red`, yet it scales all three channels (red, green and blue) equally. The name misleads readers into thinking only red is affected. The code should say what the value actually is, with lighting behaviour unchanged.

Right now BedScript works out `radiusPart` from the distance relative to `minRadius` and `maxRadius`. It then sets `red` to one minus that. The spotlight intensity and spot angle scale with `radiusPart`. The ambient color is rebuilt by multiplying its r, g and b by `red`, and alpha is left as is. So the value is really a dimming factor for the whole ambient color that works against the spotlight, and it has nothing to do with the red channel. I'll rename it to `ambientFactor` in both places it appears. This is only a rename, so the arithmetic and the alpha handling stay exactly as they are.

This is a readability cleanup, like the one in MovableObjectGlow that drops a redundant alias for `originalColors`. So I'm not adding behaviour or extracting a helper. Splitting the color math into a method would be more churn than the clarity gain is worth. There is nothing new for a test to check. At most, an existing check that the ambient color at a given distance comes out the same is enough to confirm nothing changed.